The hearing model still uses the old names for stream types, program and preset counts, the unused fifth program slot, instrument side, connection state and the empty hearing-system configuration. The BLE and common definitions it builds against no longer provide those names, so the model needs to follow the current vocabulary. Behaviour must not change. The iPhone and binaural mix-in streams still map to their mix-in states. Environment IDs are still read per preset. The standard-feature arrays are still applied per program, with the unused slot skipped. The demo hearing system still appears when the app runs off-device.

Right now this file maps the incoming stream type to an HIMixInState by comparing against BLE.HI.StreamType.iPhone and BLE.HI.StreamType.BTBinaural. Anything else falls through to NoMixIn. Program and preset counts come from the last member of the enum: (int)ProgramIndex.NumberOfProgramIndices and (int)PresetIndex.NumberOfPresetIndices. The unused program slot is written as ProgramIndex.P5. The enums and stream types in the shared layer have been reworked, so these references now point at members that are no longer there. Other parts of the model hit the same problem with Side, HIPlatformConnectionState.Ready and HearingSystemConfiguration.Undefined.

The fix is a straight rename to the current vocabulary, not a rewrite. StreamType.iPhoneMixIn maps to iPhoneMixIn and StreamType.BTBMixIn maps to BTBMixIn. That matches the stream-type listener elsewhere, which I'm updating the same way, including its comment about what falls through to NoMixIn. For the counts I'll use HearingGlobals.NbOfHearingInstrumentPrograms and HearingGlobals.NbOfHearingInstrumentPresets rather than a sentinel member at the end of the enum. The enums no longer carry that sentinel, and keeping one constant for array sizes across the model means the demo setup and this file agree. I'm not going to cast some other enum member to an int to fake a count, because that would quietly break if the enum gains a member. The skipped slot becomes ProgramIndex.NotUsed. That is probably the same position P5 had, but I still need to check its value. The comments, which say P5 is set to null anyway, still describe the behaviour correctly.

Some boundaries need to stay exact. Environment IDs are applied only when the array length equals the preset count, and the program loop there still runs to a literal 11, which I'm leaving alone. The standard-features setters ignore an array entirely if it is longer than the program count. Programs past the end of a shorter array, and the NotUsed slot, get no value from the array. If NbOfHearingInstrumentPrograms differs from the old enum count, these checks change meaning, so I need to confirm the two values match before I trust the rename.

The other renames go with this one. The demo-mode initialisation switches to HearingInstrumentSide and the shared program count for its BitVectors. The connection flow sets TrustedConnected where it used to set Ready, and compares against HearingSystemConfiguration.None. I should check that TrustedConnected really is the state that listeners waiting for "ready" expect, or discovery completion could stall.

A test should build the model in demo mode off-device and check four things. DemoMode is true. The left instrument is Connected with the expected model number. P2 carries both its name and the environment ID derived from the descriptor, which exercises the preset-indexed path. Selecting P3 returns the right program. The demo descriptor leaves index 4 out, so it also covers the unused slot. A separate check of the stream-type to mix-in mapping would guard the renamed members.